Two things in the running game misbehave. If every creep of a wave is gone before the wave has finished spawning, the wave banner never hides and the next wave's info (for example "Name: Hellhound") never appears. Also, dragging the map moves the camera by an amount that depends on game speed. A drag should move the map the same distance at any speed, and a wave should always end cleanly.

The end-of-wave handling probably only fires when the last creep dies after the spawner has stopped. If creeps are destroyed while ca_Spawner.isActive is still true, ca_GameCore.enemycounter reaches zero too early. The spawner then goes idle with nothing left to count down, and the banner stays up. The fix has to accept either order: no enemies left and spawning finished, in whichever sequence. A test should reproduce this directly. It starts a wave, waits until ca_GameCore.spawned_creeps reaches 60, destroys every ca_Creep2 clone, and checks that enemycounter is at most zero and the spawner is inactive. It then checks that the next wave's name shows up a few seconds later.

For the camera, the current test only checks that a downward drag leaves z greater than -3, which is too loose to catch speed dependence. The drag is probably tied to time scale or fixed steps. I want an exact figure: one drag of -100 moves z by 8. After switching speed, a second drag moves it by another 8. Afterwards the speed buttons are put back. The test scene's camera height becomes a fixed 10 instead of ca_GameCore.scaleInt, so the expected distances stay stable. The tap handlers ca_h_tf and sk_h_tf also move to Update and ignore taps while Time.timeScale is 0.